The service-selection page code uses vague local variable names such as `obj`, `list` and `num`, and sometimes the same name stands for different things in different methods. In `Refresh` the meaning of `num` even changes partway through. That makes the paging, tab-building and recent/recommended service logic hard to follow and easy to misread. I want these locals renamed so each name says what it holds. The change should be a pure readability cleanup: tab counts, item ranges, copy behaviour and which services show up must stay exactly as they are.

Several methods in this file reuse generic local names. `PageServiceItemCtx.Copy` casts its argument to a local called `obj`. The method that builds one page of services collects items into a `list` before handing them to `Tools.CopyContextList` along with `Context.AllService`. `Refresh` reads the service count into `num` and then overwrites it with a tab count: `num / 10 + 1` when the count divides evenly by 10, `num / 10 + 2` otherwise. After that it passes `num` to `GetButtonName` and stores it as the second `OnClickTab` parameter. `RefreshRecentService` and `RefreshRecommondService` both call their source id lists `list`, even though one holds `roleServices` and the other `hotServices`.

The trouble is comprehension. The code behaves the way it behaves. A reader of `Refresh` has to notice that `num` starts as a service count and becomes a tab count. In the page-filling method, `num` is also a parameter-like value used in `(num - index) * 10 - 9`, and that `num` is a separate variable from the one in `Refresh`. Seeing `list` in three methods hides the fact that each one holds something different.

I will rename each local for its role. In `Copy`, `obj` becomes `sourceItem`. The page items become `pageItems`. In `Refresh`, `num` becomes `tabCount`. The recent ids become `recentIds` and the hot ids `hotIds`. For `Refresh` I considered two locals, one for the service count and one for the tab count, since that would read most clearly. But that adds a variable and restructures the method, and I want to keep this a pure rename. Calling it `tabCount` from the first line is slightly off for the initial assignment, but it is accurate for every later use. I am also leaving the page-filling method's own `num` and `index` alone. They come from outside that method and feed the range math, and renaming them would reach beyond the locals.

Edge cases are about not changing semantics by accident. Every use of a renamed variable has to be updated together. That includes the loop bound `i < tabCount`, the `GetButtonName(i, tabCount)` call and `paraList[1].value = tabCount`, so the click handler still receives the same total. In the recommended method the condition `i < hotIds.Count && tempList.Count < 2` has to keep its short-circuit and its limit of 2. The inner loops over `Context.ServiceCollection` still compare `psic.serviceData.id` against `recentIds[i]` or `hotIds[i]`. `Copy` still assigns `Name`, `IsNew`, `serviceData` and `StateColor` and then calls `base.Copy(source)` with the original argument. `tempList` and `psic` already read reasonably, so I am keeping them.

Nothing outside these locals changes. No signatures, fields or method names move, and the misspelled `RefreshRecommondService` stays as it is, because callers or `EventDelegate` string bindings may depend on those names. That string binding is why I won't touch `OnClickTab` either. Since these are method-local renames, no other file should need edits. A project-wide compile is still the quickest check that nothing was missed.

For verification, a test or manual check should pin down the existing behaviour. With service counts of 0, 10, and something like 15, the number of tabs should follow the current formula and the `OnClickTab` parameters should be unchanged. Each tab should fill `Context.AllService` with the same `startIndex`-to-`endIndex` slice, clamped by `Mathf.Min` to the list size. Recent services should follow `roleServices` order. Recommended services should stop after two matches. A copied `PageServiceItemCtx` should match its source field for field.